The start-up booster list on the map screen, and the booster button code around it, use terse local names such as `su`, `sud`, `cmt`, `inds`, `obj`, `cfc`, `tb`, `ob` and `tSelBase`. They make the tutorial hand-off and the free-booster flow hard to follow, and that flow is already tangled. I want these locals renamed to say what they hold: the tutorial entry, the map-tutorial component, the order tutorials run in, the booster button. Behaviour must stay exactly the same. The goal is that the next person debugging a free-booster or map-tutorial problem can read the code without decoding abbreviations.

Today `SUBoosterList` does a few things. When disabled, it discards a running `MapCutScene` tutorial unless "LevelSelectedPopup" is the current page, and it destroys its child boosters. `CheckIfNeedAndCallTutotial` takes the first matching `SUTutorData`, reads its booster ID and tutorial type, and looks up the `CallMapTutorial` component. If `CanShowTutorial` passes, it grants and activates the booster and runs the booster tutorial followed by the play-button tutorial. The activate and deactivate free-booster methods then set flags on `SUBoosterButton` components. The logic is fine. The problem is the names: `sud`, `cmt`, `inds` and `su` each force a reader to scroll back to learn what they are.

I'm limiting this to renaming locals. I considered going further, since the class is asking for it: the misspelled public method `CheckIfNeedAndCallTutotial`, the redundant `firstpathforthisworld` check, the PascalCase local `NeedPrepareTutDisplay`, and the duplicated button lookup. But the public method name is probably referenced from elsewhere, possibly from scene or inspector wiring, so renaming it carries risk with no behavioural gain. Restructuring would also mix a real change into something that should be trivially reviewable. So these locals become `onLevelSelectedPage`, `child`, `tutorial`, `callMapTutorial`, `tutorialOrder` and `button`, and everything else stays as it is, including `currCMT`, `indexBTutorPass` and `indexPLevSel`.

The other booster files use the same abbreviations, so I'll rename those too for consistency. In both `SUBoosterButton.RefreshFreeSUBooster` and `BoosterButton.RefreshFreeBooster`, `cfc` becomes `counter`. In `ZXSUBoosterNuclearBomb`, `tSelBase` becomes `targetSelector`, `tb` becomes `timeBomb`, and `ob` becomes `sectors`. In that file the existing `TurnOffTimeBomb` parameter is already called `timeBomb`. The new local of the same name lives in a different method, so there is no clash. It's also captured by the lambda passed to `MoveUIToFieldObject`, and the capture semantics don't change, because every iteration of the loop still declares a fresh local.

The edge cases come from scoping. In `ActivateFreeBoosterObject`, the name `button` appears twice: once inside the `foreach` body and once inside the `if (target)` block. These are sibling scopes, not nested, so C# accepts both, just as it accepted the two `su` declarations before. The new names must not shadow fields either. `child` and `button` don't collide with any member shown. I'll still check that `SUBoosterList` has no field called `tutorial` or `callMapTutorial`, because a clash there would silently change which one `this`-less references resolve to. `ZXSUBoosterNuclearBomb` also has a field named `mTargets`, and `targetSelector` doesn't conflict with it.

Nothing outside these methods should need to change, since all the renamed identifiers are locals or loop variables. No serialized fields are touched, so Unity scenes and prefabs keep their references. Comments that mention the old names would need updating, but the ones nearby describe behaviour rather than variables, so I think they stay valid.

Testing mostly comes down to compiling and confirming behaviour is identical. If I want something pinned down, a play-mode check would cover it. The first path of a world with a tutorial entry should grant exactly one booster, mark the button free, and run the booster tutorial before the play tutorial. Disabling the list should clear its children so re-enabling doesn't duplicate them. And the nuclear bomb should still defuse each targeted TimeBomb and crush its slot.